The shop tests don't cover the jackpot's rare outcome. We need a test showing that when a spin lands in the rare band, all three reels stop on the rare piece from the prize list and the player ends up owning it. Otherwise that payout can break without anyone noticing.

The jackpot has a prize list, and entry 7 of jackpot.prizeList.prizeList is the rare piece. The outcome of a spin depends on random draws. One draw is checked against a fail chance, and a later draw picks the band. I can pin both by setting Random.seed. I believe seed 4 makes the first draw clear the fail chance and the second fall in the rare band, but I still need to confirm that against the draw code. I set UserData.Ruby to 1 so that exactly one spin can be paid for.

The test needs to check two things. First, every reel, slot1 through slot3, shows the rare sprite at index 0. Second, the item is now owned. I work out the item's position from its name instead of hard-coding it. A name starting with "101" means set 0, otherwise set 1. A name ending in "body" means slot 0, "head" means slot 1, and anything else means slot 2. Then I assert that UserData.GetItemState(set, slot, true).status is ItemStatus.Buy. Deriving the position this way keeps the test correct if the rare entry is moved to a different slot of the same set.